Sticky notes that are still open when the program is closed from the main window are not saved, so their text is lost. Every open note should be written out when the program ends, just as a note is written when it is closed on its own.

Today the note form's Load handler subscribes SaveNote to Application.ApplicationExit. Its FormClosing handler removes that subscription and saves directly. The comment says notes still open at shutdown get no FormClosing, which is why the exit hook exists. The new comment states the cause: the main window ends the program with End, and End raises no ApplicationExit, so the hook never fires. I could change the main window to call Application.Exit instead. That touches shutdown behaviour for every form, though, so I'd rather hook AppDomain.CurrentDomain.ProcessExit, which should still fire when the process winds down after End.

The FormClosing removal has to switch to the same event, or a closed note would be saved again at exit. SaveNote's (sender, e) signature should probably fit the ProcessExit EventHandler just as it fit ApplicationExit. One edge case needs a check: at ProcessExit the form's controls may already be disposed, so SaveNote should work from data it can still read. A test should open a note, end the program through the main window's exit path, and assert that the note's file holds its text. It should also check that a note closed earlier is not written twice.